In BUILD mode, tapping a gold mine or farm always enters move/select mode, so the player cannot run its touch action (such as collecting) even when there is room to store the output. Separately, any non-tomb object can be picked up for moving in any controller mode, including another guild's base. Only full-storage buildings should enter selection, and moving should be limited to BUILD/EDIT (not tombs) or the player's own guild.

Today the TOUCH_ACITON_BUTTON branch in BUILD checks only `selectedBgObject is BgGoldMine || selectedBgObject is BgFarm` and sends both to `EnterSelectMoveMode`, so `RunTouchAction` is never reached for them. I want the gold mine to enter selection only when `myPlayerData.bgData.isGoldStorageFull` is true, and the farm only when `isNectarStorageFull` is true; otherwise the touch action runs. The move-start condition `currentControllerType == ControllerType.BUILD || !(selectedBgObject is BgTomb)` is also too loose: it lets a tomb move in BUILD, and lets any non-tomb move in every other mode. I am replacing it with (BUILD or EDIT) and not a tomb, or GUILD when `myPlayerData.guildData.isMyGuild`. Because && binds tighter than ||, this grouping holds without extra parentheses around the guild clause.

The other main controller has the same two branches and gets matching logic, plus an aether spring check there. Keeping them in step avoids behavior that depends on which controller is active. The undo-data call after the move check is unchanged and still runs for tile objects that do not enter move mode, such as in another guild's base. That probably needs a look. Tests should cover a gold mine and a farm with and without full storage in BUILD, a tomb in BUILD, any object in EDIT, and GUILD mode in both the player's own guild and another guild.